When the store or SD-card backup on the target device fails with an exception, the progress text still says "Finish...(100%)" and an SD backup may even start after a failed store. The user is wrongly told the write succeeded. Any failure in the background store or backup work should report "Error" and stop the sequence.

These BackgroundWorker flows share a `ret` flag that the DoWork body probably sets from the device call's return value. If DoWork throws, `ret` keeps whatever value it had, which may well be true. RunWorkerCompleted never looks at `ea.Error`, so an exception is swallowed. The completion handlers then either launch the SD backup (when `SDWriteChecked && ret`) or set BusyText to "Finish...(100%)" as if all went well. BackgroundWorker catches the exception and hands it to the completed event through `ea.Error`, so that is the place to notice it.

The smallest fix is to force `ret = false` when `ea.Error` is non-null, before the first use of `ret` in each completed handler: the store worker, the backup worker and the standalone SD write worker. Everything after that point already branches on `ret`. I would rather do this than wrap each DoWork in try/catch, since the completed event is the documented channel and one check per handler covers every throw path. A failed store should then skip the backup. A test should make the device call throw and check that BusyText ends as "Error" and that no backup worker starts.